Looking up interface parameters by id always returns the "808" row whatever id is passed, so a second configured interface can never be reached. The lookup should honour the requested id and fall back to "808" only when none is given.

The lookup in the DB proc layer resets `id` to "808" unconditionally before parsing it. So `GetInterfaceParam("909", …)` quietly answers with the 808 configuration, and whatever a caller passes is thrown away. The hardcoding is probably there because "808" used to be the only interface id in use. I'll keep it as the default, assigned only when `id` is null or empty, rather than dropping it. Callers that pass nothing, if there are any, then keep working. A non-numeric id then throws from `int.Parse`, which it does not do now.

The test in this file seeds one row for 808 and asserts its fields. I'll extend it to insert a second row with id 909 and a different appkey, then query "909" and check that the appkey comes from that row. Under the current code this fails, since it would return the 808 key.